The 运营常量 settings form has trouble loading and saving. When one tab's section or key is missing from setup.cfg, the whole form stops loading and the remaining tabs stay empty. The save button warns about invalid data but writes the file anyway. The saved file also puts a section header on the same line as its first key. Each tab should load on its own, invalid input should block the save, and the saved file should be read back correctly.

Right now FunctionSetup_Load calls InitNameViewColor, InitHP, InitMP and the other init methods one after another. If one of them throws, for example because a key is missing from its section, the rest never run and every later tab stays blank. I'm putting the nine calls in a loop over an array of Action delegates. Each call gets its own try/catch and writes the message to Console. I could have added a try/catch inside every init method, but that means nine edits that would drift apart, while one loop keeps the order the same as today. The save handler has a similar problem. It runs VerifyUIDataValid and VerifyUIDataValid2 and shows the message box, but it keeps going and builds the output anyway. So after each message box it has to return.

The domain header is appended as "[" + name + "]" with no line break, so the first key ends up on the header line. I'll add "\r\n" after the header, matching what ConfigData's save does with AppendLine. The test should check three things. The file starts with "[Setup]\r\n". Values from the skill tabs, the pet grids and the enhanced-skill multiplier survive a save and a fresh form. A pet row that fails validation leaves setup.cfg byte-identical and shows no 保存成功 message. Keys that were never in the file, like RecallDogzWaiteTime, also have to be written. That probably depends on ConfigData writing indexer-added keys and on those controls being bound, and both still need a look.